In startResult, the boolean that keeps the scene load from being requested twice is named inputFlag. The name suggests it tracks input, when it actually records that the Stage51 load has been requested. It should be renamed to say what it guards, so readers do not misread the finish logic.

Today, once timeScr.finishFlag is true and inputFlag is still false, startResult shows endUI. When any key is pressed after t exceeds time, it hides endUI, sets inputFlag to true and calls SceneManager.LoadScene("Scenes/Stage51"). The flag is set right before the load, and its only job is to keep that branch from running again. It has little to do with input, and the accompanying comment already has to explain that it prevents a double load. I am renaming it to loadFlag, with the comment updated to match, so the name and the comment say the same thing.

The field is private, so the only references to update are the declaration, the condition and the assignment inside this class. It is not marked SerializeField, so I don't expect any saved inspector data to depend on the old name, though that is worth confirming. Behaviour should stay exactly the same: the same condition, the same timing check against time, and one load request per finish. A test only needs to confirm that the finish screen still appears and that Stage51 loads once after a key press.